The color panel's tests only exercise the spin buttons of the HSB and RGB spin controls. Typing a value into a spin control's field goes untested. That includes a second typed edit replacing the old value and Backspace deleting a character. A user who types a hue can get a wrong or stale value, and nothing would catch it. The panel test should cover typed entry as well as button clicks.

Today the test steps `HueSpinControl` and `SaturationSpinControl` with `spinUp` and checks `getHSBA()`. It then clicks `SpinButtonDown` on `RedSpinControl` and checks the RGB values. Nothing goes through the value field. As the comment I plan to write says, the field appears when the control is clicked and takes focus 100 ms later. A test helper therefore has to click the control's `SpinBack` child at its transform position, wait some frames with `BootedGame.Frames`, and only then call `BootedGame.Type`. Otherwise the keystrokes go nowhere. I'll wrap this in one helper next to `spinUp` so each use stays one line.

The test types "30" and presses Return. The key case is the second edit. Return hides the field, which ends its edit, and typing "405" then has to replace the old value rather than append to "30". A Backspace brings it to "40", and after Return the hue must be exactly 40. That checks replacement, Backspace and commit in one assertion. Two of the other tests now click input fields before typing and move the pointer before clicking, which suggests the input helpers are stricter about focus and hover. This is probably why the wait before typing matters here too.